Several system-config update types in the `SysConfType` enum use numbers that probably do not match what the server sends. As a result, updates for crack-egg copywriting, the activity room list and the push headline config may reach the wrong handler or none. The enum and its consumers should match the server's numbering, so each update reaches the right handler.

The enum currently has entries `Crack = 8`, `FansConfUpdate = 9`, `NewYearConfUpdate = 11`, `PcRoomActivityBg = 14`, `RoomSettingIconType = 16` and `SysHeadline = 22`, placed among the official types. These low numbers probably overlap with, or disagree with, the values the server uses. The egg, room and gift services branch on `Crack`, `PcRoomActivityBg` and `SysHeadline`. So a real update can be missed or mistaken for another type. The server already has proper types for those three: `TypeCrackWriting`, `TypeActivityRoomList` and `TypePushHeadlineConf`.

I will drop `Crack`, `PcRoomActivityBg` and `SysHeadline` entirely and switch their consumers to the official names. `FansConfUpdate`, `NewYearConfUpdate` and `RoomSettingIconType` have no official counterpart here, so I will move them to 74, 75 and 76, after `TypeH5GiftBanner = 73`. I will not keep aliases, because the ambiguity is the problem. Any other use of the removed names will stop compiling, which flags it, and the server side still needs checking for the three moved numbers. A test should send updates with each official type and with 74 to 76, then check that the right reload runs, for example `InitCrackEggCopywritingCfg` and `GetRoomSubInfoList`.